When a message box's answer callback opens another message box, the new box breaks. It is hidden straight away, and its own callback is wiped, so its answer never arrives. Callbacks should be able to chain a follow-up dialog, and each show should still report exactly one answer.

The two handlers that finish closing the dialog do the same thing today. Each unblocks the UI and clears Anim.BackwardEndedEvent, then invokes _Callback with false or true. Only after that do they set _Callback to null and call base.Hide(). If the callback re-enters Show, the new _Callback it stores is nulled right after. Then base.Hide() closes the dialog that was just reopened. So a chained prompt vanishes without ever answering. Any repeat call during the callback could also see the old callback again.

My plan is to run base.Hide() first, then copy _Callback to a local, null the field, and only then invoke the local. The callback then sees a fully closed, clean dialog and may call Show freely. The at-most-once guarantee still holds because the field is cleared before the call. I'll update the comment to match.

The test should chain a callback that calls Show again. It should check that the second box stays visible and that each answer lands exactly once and in order. It should also check that Hide alone still reports nothing through the callback.